The `show` command prints the score, best score, helpers and dragon balls, but nothing about which screens or prompts are open. It also says nothing about whether sound is muted, what the stats screen lists, or the badge count on the shop screen. Anyone driving the game from the console can't check menus, pauses, ads or the shop without guessing. `show` should report all of this whenever it applies.

Today the `show` output ends after one line: score, best text, the best-score flag, helpers and dragon balls. The menu-side state is already reachable from here. That covers the ad screens, rate-us, stats, shop, new mark, warnings, pause, exit, game over and the new-best text, plus `Manager.isMute`, `vars.txtStats` and `ShopManager.instance.tatayBadgeText`. I plan to keep a fixed list of screen object names and print the ones `GameObject.Find` returns. Find probably only returns active objects, so the listed names work as "what is up now" with no field per screen. Using names also keeps `show` from needing references into several managers. I'll print a screens line only when at least one screen is found, and a muted line only when muted, so a normal run's output stays the same.

Stats get joined with " / " only while `vars.statscreen` is active. The shop badge text is printed only while `ShopManager.instance.shopScreen` is active. That assumes `ShopManager.instance` is set whenever `show` runs, which still needs a look. One catch: the listed names must match the scene objects exactly. A name that doesn't match just never shows up, with no error. Tests would pin down pausing, going to the stats screen and going to the shop, then check that `show` names each screen and prints the stats and badge lines.